In the TXT export branch, the local FileInfo variable is named `fix`, which reads like the word "fix" rather than a file handle and confuses anyone reading or searching the code. It should get a clear conventional name. Export behaviour must stay exactly the same.

In the ExportType.TXT case, the code builds a System.IO.FileInfo from SelectedFilePath.Text and stores it in a local called `fix`. If the file exists, it copies it to a ".jbak" backup with overwrite and deletes the original. Otherwise it creates the parent directory if that is missing. It then opens a writer with CreateText and writes the header. The name `fix` is unclear and collides visually with "fix" in searches and reviews. The usual short name for a FileInfo, `fi`, says what it is.

This is a pure rename inside one try block, so every use has to change together: the Exists check, CopyTo with ChangeExtension on FullName, Delete, both Directory checks, and CreateText. I should check that no other `fi` is already in scope in that method, or the rename will not compile. Nothing else depends on the local. No new test is needed beyond confirming that a TXT export still backs up an existing file and writes the same header.